When the device is online, the job header request body is built in a local variable called `serialNumber`. That name is misleading, because the variable holds the whole JSON payload: service item, activity and absence, with the serial number only sometimes included. Readers mistake it for the serial number itself. The variable should be named for what it holds, and behaviour must not change.

In the online branch I declare `serialNumber` as an empty string and then set it in one of two ways. If `configuration.SerialNumberID.HasValue`, it becomes a JSON-like string with ServiceItem, ServiceSerialNumber, ServiceActivity and Absence. Otherwise it becomes the same string without ServiceSerialNumber. That string is the body I pass to `PostAsync<SVJobHeader>` at the SMSJobHeader endpoint. Only one of its fields is a serial number, so the name is wrong, and the comment above it about adding the serial number only when the configuration has one makes the confusion worse. I'm renaming the variable to `content`, which says it is the request body.

This is a pure rename inside one method. The two string formats, the branch condition, the endpoint path, the cancellation token and the `result.Data`/`result.Type` assignments all stay exactly as they are, so no test should change. If a test exists, it should still pin down that both branches send the same payloads as before. I'm considering collapsing the two interpolations into a single string or serializing an object, but that would risk changing the body's quoting, so I'll leave it for a separate change.